The workflow variable editor in the plugin UI no longer fits the variable model it renders. String variables are now typed String rather than EnumString. Booleans exist as a variable type but have no editor, so such a workflow fails to build its panel. Numeric bounds come from positional entries in a Range list. Every workflow variable the model exposes should get a working editor: steppers for Int and Float within the variable's real minimum and maximum, a dropdown or text box for String, and a check box for Bool. Each editor should stay two-way bound to the variable.

Today MainLayout switches on the variable type. For Int and Float it reads the bounds by casting _variable.Range[0] and Range[1]. A comment warns that Range must hold at least two entries, minimum first and maximum second, or the indexing throws. For EnumString it builds a dropdown when Options is non-empty and a text box otherwise. Any other type reaches the default branch and throws. The variable model now has typed MinInt/MaxInt and MinFloat/MaxFloat, a String type in place of EnumString, and a Bool type with a BoolValue. So this file probably no longer compiles, and a Bool variable would throw here.

The typed bounds remove both the fragile positional indexing and the casts, so I read them directly instead of keeping a Range shim. The String case keeps its behaviour: dropdown when there are options, free text otherwise, with the first option as the default selected key. I am also changing the SelectedKeyBinding call to wrap the lambda in Binding.Property. That matches how the workflow dropdown, endpoint dropdown and snapshot view dropdown now bind, and it keeps the binding form consistent across the UI. For Bool I add a CheckBox whose Checked starts at BoolValue and whose CheckedBinding binds two-way to BoolValue. This follows the text box pattern of binding directly to _variable rather than through the data context. The summary comment needs updating to list String and Bool.

Edge cases: Options being null or empty must still fall to the text box, and the first-option default only runs when the list is non-empty, so First() is safe there. CheckBox.Checked is nullable in Eto. Two-way binding to a plain bool should probably be checked so a three-state value never writes back a null. Bounds now depend on MinInt/MaxInt being set sensibly in the model, which is worth a look where variables are parsed.

Tests should pin down the following. An Int and a Float variable produce steppers with MinValue and MaxValue taken from the typed bounds. A String variable with options yields a dropdown defaulting to the first option. A String variable with null or empty options yields a bound text box. A Bool variable yields a check box whose toggling updates BoolValue and vice versa. An unsupported type still throws.